Sound cues played through this logic component are never released after they finish. Under XACT, finished cues were disposed automatically, but on MonoGame they stay alive, so every play leaks a cue. Stopped cues should be cleaned up automatically so long sessions don't pile up audio resources.

Right now the play method creates or fetches a cue, calls cue.Play() and returns it, and nothing tracks it afterwards. The code was written assuming XACT semantics, where a cue disposes itself once it stops. MonoGame keeps the cue object around, so each played cue lingers until collection, if ever. Callers get the cue back, so I can't simply dispose on their behalf at a fixed moment. The component has to watch the cues it started.

I'll keep a list of played cues and set UpdateRequired = true when adding one, so OnUpdate runs. In OnUpdate, after the base call, I use RemoveAll: dispose any cue whose IsStopped is true, and drop every cue whose IsDisposed is true. That also drops cues a caller disposed early. I don't dispose cues that are still playing. I'm not clearing UpdateRequired when the list empties. A test should check that a cue that has stopped ends up disposed after an update and leaves the list, and that a cue still playing is left alone.